Several numeric settings fields in the configuration form only cope with being left empty. If someone types a number too large for the field, such as 300 in the slow beacon rate box, or types words such as "ten" for the slow speed threshold or "volts" for the TX inhibit voltage, leaving the field throws an unhandled conversion error instead of being handled. Any blank, non-numeric or out-of-range entry should fall back to that field's usual default value, both in the box and in what is written to the tracker's EEPROM, just as an emptied field does now.

Each of these leave-field handlers follows the same pattern once `isChanged` is set. It trims the text, replaces an empty string with a field-specific default ("0", "20", "60", "5", "75", "3", and so on), and then calls `Convert.ToByte` on whatever is left. The only guard is `Text.Length == 0`. Text that is not empty but is not a valid byte goes straight into `Convert.ToByte`, which throws a format exception for words like "ten" and an overflow exception for "300". The TX inhibit voltage handler is similar: it swaps blank text for "0.0" and then parses it later, so "volts" breaks it too.

The simplest fix that keeps the pattern is to widen the guard. Instead of checking only for an empty string, I check whether the trimmed text parses as a byte, and use the same default when it does not. `byte.TryParse` with a discard fails on blank text, on non-numeric text, and on anything outside 0 to 255, so one condition covers all three. The existing `Convert.ToByte` after it can then only see text that is known to parse, and the rest of each handler stays as it is. For the voltage field, `double.TryParse` is the right check. That handler already sorts numeric input into bands, and out-of-range numbers such as "5.9" or "59" already end up as 0.0, so only non-numeric text needs catching there.

I considered wrapping each `Convert.ToByte` in a try/catch, but a parse check before converting is cleaner and avoids using exceptions for normal user input. I also considered clamping 300 down to 255. I'm not doing that, for two reasons: the handlers already treat an empty field as "use the default", and 255 might be a valid value with a different meaning for some settings. Rejecting the entry and showing the default makes the correction obvious to the user. Restricting keystrokes would not be enough either, since pasted text still reaches the handler.

A few edge cases follow from how `TryParse` behaves. Surrounding spaces are already trimmed. A negative number fails the byte parse and falls back to the default. For the speed threshold, the default "5" is in km/h, and the handler converts it to knots and rounds it before storing, so the fallback goes through the same conversion as typed input. The voltage field still hands some odd but parseable strings to the later band logic, and that logic probably deserves a separate look. Both parsers follow the current culture, the same as the conversions that follow them, so behaviour stays consistent.

The change touches every byte field that shares this pattern: the two defaulting to "60", the ones defaulting to "0", "20", "5" (in two places), "75" and "3", plus the voltage field. I'll update the comment beside each check so it says the fallback covers invalid entries, not just blank ones.

The tests should prove that invalid input reaches the tracker as the default. The existing test for emptied fields should be renamed to cover invalid fields too. I'll type "300" into `SlowBeaconRate_textBox` and expect the box to show "20" and EEPROM byte 24 to hold 20. I'll type "ten" into `SlowSpeedThrs_textBox` and expect byte 25 to hold 3, which is the 5 km/h default in knots. For the TX inhibit bands test, I'll add "volts" as an input and expect "0.0" shown and 0 stored.